The DSObjectsAuto interop class can't answer unit and parameter-name questions for a given dispid. It has no way to get the unit type, the unit display string or the parameter name. The COM object supports these at dispids 18–20. Managed callers need them so they can show and convert property values correctly.

Today this interop class in Melmedex.Common.Interop.DSObjectsAuto ends with a property whose setter takes an [In] parameter. The class exposes nothing past that. The underlying COM interface has three more members at dispids 18, 19 and 20. These are lookups keyed by a property dispid: the unit type as an int, the unit string, and the parameter name. Managed code can't call them, so it can't label or convert values without hardcoding.

I'll declare them the same way the surrounding members are declared: virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, the explicit DispIdAttribute, and an [In] int dispid. The two string results need MarshalAs BStr on the return. They are plain methods named get_*ByDispid, not C# indexed properties, because C# cannot declare named parameterized properties. The dispids must match the type library exactly, or the calls reach the wrong member. The other interop wrappers being extended alongside probably need the same care. A test should call each method for a known dispid and check the returned unit type, unit string and name.